The static resolution members on Element are named resolutionX and resolutionY, in lower camel case, which goes against the PascalCase naming used for public members elsewhere. Rename them to ResolutionX and ResolutionY everywhere, keeping behavior identical, so the API reads consistently.

Today the Shapes constructor writes the canvas width and height into Element.resolutionX and Element.resolutionY. These are static, so every new Shapes overwrites the values for every element in the process, including elements of other Shapes instances. The doc comment on the constructor says exactly this. I am only changing the names to PascalCase, not that shared-static behavior. Making the values per-instance would be a larger design change with its own risks, so I leave the semantics alone and write cw and ch into the renamed members just as before.

The member is renamed on Element, which lives elsewhere. Every reader and writer across the project has to be updated in the same change, or the build breaks. I still need to search for other references, especially any that go through reflection or string names, since the compiler would not catch those. The doc comment here is updated so it matches the new names. No new test is needed beyond the build passing. If one is added, it should confirm that constructing a Shapes sets Element.ResolutionX and Element.ResolutionY to the arguments it was given.